Two buttons on the form show each other's descriptions. Clicking Button13 shows the text about the state of 1370-1507, which stretched from the Aegean coast to Central Asia and the Indian Ocean. Button15 shows the text about the state of 1227-1502, between the Black Sea and the Caspian. Each button should show the description of the state it belongs to, so users don't learn the wrong history.

Right now Button13_Click sets TextBox1.Text to the passage on the 1370-1507 state, with its reach from the Aegean to Central Asia and the Indian Ocean. Button15_Click sets it to the passage on the 1227-1502 state between the Black Sea and the Caspian, which held power in Asia for about three centuries. Going by the buttons' intended labels, these two are swapped. Each text is correct in itself; it is just attached to the wrong handler. The smallest fix is to swap the two string literals between the handlers and leave the texts exactly as they are, including the leading and trailing spaces.

I could instead rewire which Click events the handlers listen to, or rename the buttons in the designer. That would spread the fix into the designer file and leave Button13_Click holding Button15's content, which confuses whoever reads it next. Swapping the strings keeps every handler name matched to its button. I still need to look at the button captions in the designer to confirm which label each button carries. The neighbouring handlers, such as Button14 and Button16, are worth a quick check for the same kind of mix-up. A check should click Button13 and Button15 and confirm that the 1227-1502 and 1370-1507 texts land under the right labels.